The step that puts a hit back into the context ring after it closes a block is copied by hand into every search loop of several finder classes, each copy with its own wording. Any fix has to be made a dozen times and the copies could drift apart. I want this behaviour to live in one place shared by all finders, and output to stay exactly as it is. The byte-conversion routine should also stop relying on a trailing zero it does not need.

Today each finder loop checks whether the ring holds the matched line. If it does not, the loop dequeues the oldest entry and enqueues the line, so the hit shows in its own block. The code is the same in every copy; only the variable names differ (line, lineString, s, this.ring). The finders are probably all Perusable subclasses, so I will put one protected method on Perusable that takes the Queue<string> and the line, and replace each copy with a call to it. Perusable then needs System.Collections.Generic. Behaviour must not change. Contains still compares by string value, so an earlier identical line still counts as present. Dequeue on an empty ring would throw just as before. I will not add guards the copies did not have.

In the byte converter, the buffer has room for 2n+1 bytes so that a zero can mark the end. Array.Resize to i already trims the buffer, so the zero is dead. I will drop it and size the buffer to 2n. With 2n, keeping the zero write would overflow when every byte doubles, so the write and the extra slot must go together. Tests should check that a hit closing a block appears once in that block, that a hit already in the ring is not added twice, and that an input where every byte doubles converts to exactly 2n bytes.